When the arena result page shows its floor-up effect and the floor-up object has no MixUXcontroller yet, the missing controller is sometimes not added, and the effect code then works with a missing component. The controller should be reused when present, otherwise added reliably.

Right now fupControl is built with GetComponent<MixUXcontroller>() ?? AddComponent<MixUXcontroller>(). The problem is that Unity's "missing component" result is a fake-null object. It compares equal to null through UnityEngine.Object's overloaded == operator. The C# ?? operator skips that overload and only checks real reference null. So ?? can return the fake-null instead of adding a controller, and later calls on fupControl hit a missing component.

The fix is to call GetComponent first, then test it with == null and call AddComponent on FloorUpObject only when that test is true. I'm avoiding ?. or any other null-propagation shortcut for the same reason. The same pattern appears elsewhere and gets the same fix: the sub-mission MixUXcontroller lookup (keeping subUX[i] in sync on both paths) and the UILabel in DamageCountLabel.Awake. A test should run the page on an object without the controller and check that exactly one MixUXcontroller exists afterward. It should also check that an existing controller is reused rather than duplicated.